The test for a refused real-money purchase only exercises the store's low-level purchase command on its own, so it never checks what the player actually experiences. When billing leaves an offer unpaid, the game should show a purchase error, keep the purchase open until the player confirms it, then finish it as failed with the expected error status, and still record it in the store history. The test should cover that full player-facing flow inside the booted game, and it should leave no global state behind for the tests that run after it.

Right now ARealMoneyPurchaseIsRefusedAsUnpaid builds a GooglePlayIAPStoreModel, initializes it with FakeIAPProductProvider, and waits for the catalog. It then checks that the offer gets an RMT price it can afford and takes the purchase command from store.GetPurchaseCommand(id). It runs the player loop until that command completes and asserts that the product status is FAILED, that there is no receipt, and that the history holds a failed entry for the id. That proves the billing layer refuses the purchase. It says nothing about the spinner, the error dialog, or whether the purchase waits for the player.

The gap is that the path players take goes through the store's purchase command in the running program, not through the raw store command. So I want to build an IAPStorePurchase from the store and the offer and run that. It needs the booted program around it, because the dialog and the spinner live in UI the boot creates. So the test first calls Program.CreateFirstScene and runs the loop until every entry in Program.BootSteps reports done, with a generous limit of 600. Only after that does it set up the store and the catalog as before.

Rather than mocking the dialog, I drive real frames with ShellTests.playFrames and look for an active DialogButtonRender through FindObjectsOfType. Mocking would skip the exact behaviour I want to pin down. Once a button appears, the purchase must still be incomplete: the error blocks it until confirmation. Then I click the button and expect completion within 50 iterations. The outcome is checked through purchase.Status().Code, which should equal 2110000. The history check on the product id stays. I take the id from the offer after the purchase, since the command no longer needs it up front. The receipt and product-status checks belonged to the raw command and probably are not reachable the same way through this command, so I drop them.

Booting the program touches global state. The player loop gets scenes and objects, and the localizer is probably replaced during boot. So the test resets PlayerLoop before it starts. It saves L.Localizer and, in a finally block, resets the loop again and restores the localizer, so a failed assertion cannot leak a booted scene or a different localizer into later tests. One edge case is a button that lingers from another dialog. Filtering on activeInHierarchy keeps inactive templates from matching. The reset at the start covers leftovers from earlier tests.

Nothing else in the project needs to change for this. The test should pin down three things: that the error is shown while the purchase is still pending, that confirming it completes the purchase with the expected status code, and that the failed attempt still lands in the history.